In the coin dozer purchase UI, SetCurrencyInfo formats the coin bonus by calling TypeExtensions.ToCommaSeparatedString(coinsAmount) as a plain static call. The codebase reads more cleanly when the formatting helper is used as an extension method. The displayed text must stay exactly the same.

SetCurrencyInfo sets the button price text using the invariant culture. When coinsAmount is greater than zero, it shows "+" followed by the comma-separated amount and the "COINS" label. Otherwise both fields are cleared. The drops text is set to the plain number. The only odd part is that the comma formatting goes through an explicit static call on TypeExtensions, not the extension-method syntax the helper is probably built for. I switch it to coinsAmount.ToCommaSeparatedString(). This compiles to the same call, so the output does not change.

This depends on ToCommaSeparatedString being declared as an extension on long (or a type long converts to) and its namespace being imported in this file. I still need to check both. The `?? ""` on the price string is pointless but harmless, and I leave it alone. A test should pin down that 1234567 renders as "+" followed by the helper's comma-separated form, and that 0 and negative values give empty coin and label text.